Several of the screensaver's pattern generators use local variable names that describe the wrong thing, and that makes the layout math hard to follow and easy to break. A screen half-height is called "area" in one place and "sx" in another. The spacing between figures along a stream is called "zLevels". A ring's signed angular speed is called "dense". A per-strand slot count is called "nStrands". Please rename these so each name says what the value actually is. The animation output must stay exactly the same: this is a readability cleanup only, with no behaviour change.

The stream pattern builds a grid rotated to a diagonal heading. It starts from the screen's aspect and a vertical extent of 1.0. That extent is the half-height of the view, since the aspect is also used as a half-width when projecting the screen rectangle onto the heading and lateral axes. The code calls it `area`, which suggests a squared quantity and misleads anyone checking the projection formula for `half` and `halfLat`. The spacing of figures along each lane is called `zLevels`, yet it is used as the along-heading step in `nStream`, in `wrap`, and in `k * zLevels` inside the `along` computation. Nothing in that code uses it as a z coordinate.

The ring pattern has the same kind of problem. `dense` holds a signed angular rate: a magnitude from `Hash(k, 7)`, with the sign flipped for odd rings. It multiplies `t` in `th`, and its sign picks the ±0.25 tilt. The comment above it even says "negative dense", which makes no sense as prose. `speed` is the right name for it, and it matches the lane speed variable in the stream pattern.

In the knot pattern the vertical half-extent is called `sx`. That name reads like an x scale and sits next to `asp`, which really is the horizontal extent. `nStrands` is the worst name of the lot. There are six strands, given by `i % 6`. The value `(m + 6 - 1) / 6` is the ceiling of m/6, which is how many slots each strand gets. The comment above it already says so. Because `param` divides `i / 6` by this value, a reader who takes it for a strand count would expect the wrong normalisation.

I rename rather than restructure. I could pull the shared 1.0 half-height and the aspect into one helper, or replace the literal 6 with a named constant. Either would widen the change, and the literal 6 is used in several places (`i % 6`, `i / 6`, `si % 3` framing) where a constant might change meaning if someone edits it carelessly. The point here is only that the names stop lying. I use `halfH` in both the stream and knot patterns so the two read the same way. I keep `dLatSp` and pair it with `dAlongSp` so the two spacings are named in parallel.

The renames are purely lexical, so the edge cases are about scope. `speed` already exists in the stream pattern's loop, but that lives in a different method from the ring code, so there is no shadowing or clash. I should check that no other local in the ring method is already called `speed`, and none in the knot method is called `perStrand` or `halfH`. I also update the ring comment so it refers to the negative speed. No other file refers to these locals, so nothing outside this file needs to change.

A test should pin down that output is unchanged. For fixed `t`, `dens`, aspect and `toB`, the stream, ring and knot generators should produce the same pose arrays (the P and R of every index) and the same figure counts `n` and `m` as before. A snapshot comparison taken over a few time values, including one where `along` wraps, covers this well.